The alert-window code is hard to read because several local names do not say what they hold. The string that builds the "new to-dos" part of the title is called sTombern, the flag that records whether a '§' separator was found in temp-todo.txt is called nBytes, and the selected list index is just id. The read of temp-todo.txt also repeats a literal 512 instead of tying itself to the buffer it fills. I want clear names and buffer-relative bounds so the code is easier to maintain, with no change in what users see.

Today the alert routine builds three pieces of text from the counts of new to-dos, mails and notices. It puts a full-width comma after the to-do piece when either of the others is non-empty and joins them into alertForm.Text. The to-do piece lives in sTombern, a name that says nothing about its content, so I will call it sTodo. Further down, the code reads temp-todo.txt in GB2312 into achar and scans for '§'. When it finds one it sets nBytes to 1, and that value decides which encoding path follows. nBytes is not a byte count at all, so iFoundSeparator states what it really means. In the list-view handler, id is the first selected index, which is used to fetch the item and return early when column 3 reads "错误". iSelected is clearer there.

The literal 512 appears twice, once as the Read count and once as the loop bound, and nothing ties either to the size of achar. I am switching both to achar.Length so the read and the scan always match the buffer. I still need to check the declaration of achar: if it is 512 characters, behaviour is identical. I am keeping the flag as an int compared with 1 rather than turning it into a bool, so this stays a pure rename and the branch logic is untouched. The scan still covers the whole buffer even when Read returns fewer characters, exactly as before. Unfilled slots hold '\0', not '§', so that is harmless.

This belongs with a wider naming cleanup in the other miniAlert sources, for example lock1 becoming recentContactLock and strStart becoming strStatus. Tests should pin down three things. The alert title must be byte-for-byte the same for every mix of zero and non-zero counts. Encoding selection must be the same with and without a '§' in the file. Clicking an error row must still return early.